The school file tests cover the happy paths for days, periods, rooms and meetings. They do not check what the timetable API refuses, or whether an update keeps existing link rows. Three behaviours need to be pinned down. A single add that carries two periods with the same code must be refused and must save neither. A room with an empty name must be refused. A meeting whose instance and unavailable entry move to another period must keep one of each, now on the new period. Without these checks, a regression in validation or link handling goes unnoticed.

The existing tests sign in, create a timetable file and exercise the TD calls for add and list. They never check a refusal or an update that reshapes a meeting's child links. Duplicate codes, empty names and moving a meeting between periods are the cases most likely to break quietly. Each of these either saves bad data or duplicates link rows without any visible error. I want tests that fail loudly if that happens. Only this test file changes, so the tests describe the behaviour I expect from the server. If a test fails, that points at server code I still need to look at.

For the duplicate period case, I create a day with the code "THU" and then send one Period_Add holding two TT_Period entries. Both use the code "P1" on the same DayID. I expect a ZenvaFen.Security.Errors.ApiException. Just as important, Period_List must come back empty afterwards. The first period must not slip through before the second one is rejected, so the add has to fail as a whole. The room case follows the same pattern: Room_New("R2"), set Name to an empty string, expect the same exception, and check that Room_List is empty.

The meeting case is harder. I create a day with two periods and add a meeting "STAFF" with one instance and one unavailable, both on the first period, the unavailable with the reason "Assembly". Then I list the meeting back. MeetingInstance and MeetingUnavailable have internal setters, so the test cannot just assign PeriodID or LinkID. I could make those setters public, but that changes the API surface only to suit a test. Instead I add a small Json helper that builds the object through Newtonsoft's JObject and ToObject. That is close to how the server reads these types from a request body, so the test builds them the way a real client's payload would arrive.

For the update, I carry over the existing LinkID from the listed instance and unavailable and point both at the second period. Then I call Meeting_Update. After listing again, I use Assert.Single on both collections and check that PeriodID is the second period. That pins down two things together: the move actually takes effect, and the old rows are not left next to new ones. I do not assert that LinkID stays the same after the update. I am not sure the server promises that, so the test checks the count and the period only.

Each test uses its own file name, such as "dev_period_twice", "dev_room_unnamed" and "dev_meeting_move". That keeps their data apart, so an empty-list check cannot be spoiled by another test's rows. I place the helper next to these tests with a short summary comment explaining why it exists.